The spectrogram/timeline control has small bits of clutter that make it harder to read: a local variable that only copies another, a cast that does nothing, and a temporary that is returned straight away. I want these tidied so the code says what it does more directly. Behaviour, output images and pixel positions must not change at all.

In the per-bin loop, `baseOffset` is set from `offset` and then used only to compute `sampleIdx`. Nothing in that loop appears to reassign `offset`, so indexing from `offset + n * channels` directly should give the same result, though I'll confirm that. In the normalisation step, `range` is computed as `(int)(globalMax - globalMin)`. The cast only does something if those extremes are not already integers. Since I'm dropping it, they must be `int`, otherwise the build breaks, and I need to check their declarations first. `getXForTime` stores its result in `X` and returns it at once, so returning the expression directly is equivalent. I'm keeping the arithmetic and the final `(int)` truncation as they are so the rounding behaviour stays the same.

I'm not restructuring anything further, such as caching the time span in `getXForTime`, because this is meant to be a cleanup that cannot change behaviour. The same kind of tidy-up is going into the neighbouring controls. A test should check that the spectrogram bitmap for a fixed multi-channel waveform is byte-identical, including windows that run past the end of the buffer and are padded with silence. It should also check that `getXForTime` returns the same pixels at `time_a`, at `time_b`, and at points between them.